When we request more booking classes for a non-economy availability segment (the "A@#" entry), a reply that gives an additional-class line before any flight line fails with an index error. The classes should instead attach to the segment the entry was made for.

Right now indexOfAvailSegment starts at availabilitySegments.Count, one past the last valid index. It is then used while walking the regex matches of the "Travelport_Availability" pattern over the reply to "A@#" plus the segment's CurrentNumber. Judging by the parallel Apollo code, the index probably only moves when a main flight line matches. So a reply whose additional-class lines come before any flight line would index past the end of the list, probably throwing ArgumentOutOfRangeException. Even when it doesn't throw, the starting value has nothing to do with the segment we asked about.

I'll start the index at i, which is presumably the loop position of availabilitySegment, the segment whose number was sent. A flight line in the reply can still move it as before. The Apollo counterpart has the same flaw with origMatchFlight and flightsInPage.Count, so it needs the same fix, and its warning comment needs rewording to match. A test should feed a reply made only of additional-class lines and check two things: no exception, and the classes land on the segment at i. A second case should put a flight line first and check that it still moves the index.